When the notifier application hits an unhandled exception that is about to kill the process, nothing is logged. That crash is the one case that most needs a record. Non-terminating exceptions, meanwhile, get a fatal entry and end the process. Terminating exceptions should be logged as fatal, including the exception details, and non-terminating ones should be ignored.

OnUnhandledException returns at once when e.IsTerminating is true. Only non-terminating exceptions reach Log.Fatal, and those then go on to end the process. The comment documents this, but it is backwards. A terminating exception is exactly when the runtime is going down and we need a fatal entry. A non-terminating one should not make us log "terminating process" or end anything. Even when it does log, the message leaves out the exception, so the entry cannot be diagnosed. The fix is to negate the guard so that non-terminating exceptions return early. I will also pass e.ExceptionObject into Log.Fatal as a format argument, and rewrite the comment to match.

The try/finally around Log.Fatal stays as it is, so if logging throws, whatever the finally does still runs. ExceptionObject may not be an Exception, but it is formatted as an object, so that case still gives text. I should check how the handler is registered and whether other code relies on the old inverted behaviour. A test should raise a terminating event and check that a fatal entry containing the exception is written. A non-terminating event should return with nothing logged.